In the arrow-drawing code, the local variable that holds the average of the two scale axes has a confusing name, scaleFactorCousins. It says nothing about what the value is. Please give it a name that shows it is the average scale used for pen widths, so the code is easier to read. The drawing must not change.

The code averages scaleFactor.Width and scaleFactor.Height and stores the result in a local called scaleFactorCousins. That value then sets two pen widths: 3.75f times it for the highlight halo and 2f times it for the arrow. The comment above it already calls it the average of both scale axes. Its example gives 1.375, which yields a 5.16 halo and a 2.75 arrow. The name is unclear and does not match that description. Renaming it to averageScale makes the name say what the comment says.

This is only a rename. The arithmetic, the multipliers, the pen caps and the order of drawing all stay the same. The variable is local, so the only places to update are its declaration and its two uses in the Pen constructors. The file has no other changes. There is no new behaviour to test. An existing rendering check, or a quick look at a scaled arrow, should show identical output.